In ShopOrderManager, the flower-bed order selection names the list of extracted flower-bed orders `order`, which reads like a single order and clashes with the loop variable `o`. Nearby, a random pick goes through a throwaway variable `number2`. This is a readability cleanup: the code should say clearly what it holds, with no change in behaviour.

In the flower-bed branch, the result of ExtractionFlowerBedOrder() goes into `order`. That variable is then looped over to build acceptableOrder. When acceptableOrder is empty, it is also indexed at a random position as a fallback. The singular name makes `order[...]` and `foreach (var o in order)` read as if they work on one order rather than a list. I'm renaming it to flowerBedOrders, which matches the comment saying this list holds the orders the flower-bed counter handles. Every use sits in this one method, so the declaration, the foreach and the fallback return are all that change. I'm keeping a named local rather than calling ExtractionFlowerBedOrder() inline, because the list is used three times.

In the earlier method, `number2` only feeds the next line. I'm folding the Random.Range call straight into the notSameOrders index. The bounds stay the same, from 0 to Count. Neither change touches logic, so the existing behaviour is the reference, and a compile check plus any current tests on order selection should be enough.